Every battle plays on the same single map with one ground road, whatever map GameSetup picks. Choosing map 2 and starting or replaying should bring up that map's own layout, with enemies walking all of its roads, so each map plays differently.

Today the GamePlay scene builds one fixed "Map" object: sprite map1, one walk road, one fly road and three plots. GamePlay_Control.Start only reads gold, lives and waves from the "MapPlay/Map" + GameSetup.map data. So GameSetup.map changes the numbers but never the ground. I plan to register one prefab per map and let each map's data point at its object, which Start then instantiates. That beats keeping a single scene object and moving its roads around at runtime, because Replay can reload cleanly from the data. Map 2 has two walk roads that join, so waves must spread enemies over road indexes 0 and 1. The CallWave button probably needs to move so it no longer sits on a road start.

The test sets map 2, replays, calls a wave and waits 5.5 seconds. It should pin down that "Map2(Clone)" exists, that the money matches what map 2's data is expected to give (300), and that the live enemies use exactly roads 0 and 1. The existing end-of-battle check uses Assert.Empty on Engine.exceptions. I want it to print the exceptions it finds, so a failure caused by wrong road wiring can be read straight from the test output.